In the digital asset Move routine, the local variable that holds the source section's path is named as if it held the section's ID. A comment even has to warn readers that it "holds the section PATH, not its ID". The real ID lives in a separate `SectionID` variable. The misleading name makes the code easy to misuse, for example by passing the path where an ID is expected, or the reverse. The variable should be named for what it holds, and the comment should stop apologising for it. Behaviour must not change.

Today the Move loop reads several values from each source-section node, including these three. It takes `SourceVaultID` from the vault, `SectionID` from the `SECTIONID` element, and a value from the `PATH` element that it stores in `SourceSectionID`. That last variable is used only as a path. It appears in the "Source Section: {0} Target Section: {1}" descriptions and in the `SOURCESECTIONPATH` entry of `strdict_AdditionalInfo`. It is also the second argument to `GetCommonPathBetweenSections` alongside `TargetSectionPath`, and it is trimmed with `TrimAndReplaceSpecialChars` for the DECREMENT section of the roll-up input XML. Nothing treats it as an identifier. The comment above the assignment exists only to warn that the name lies.

The cause is simply a bad name. When `SectionID` and `SourceSectionID` sit next to each other, a reader or a later edit could easily swap them. That swap would quietly break the relationship and count updates, or the roll-up path matching. The fix is to rename the variable to `SourceSectionPath`. That matches the neighbouring `TargetSectionPath` and the `SOURCESECTIONPATH` dictionary key it already feeds.

I also thought about removing the separate variable and reading `PATH` inline where it is needed. It is used in many places, so repeating `SelectSingleNode("PATH")` would add XPath lookups and noise. A second option was to keep the old name and lean on the comment, but that is the situation I'm trying to leave. A plain rename is the smallest change that makes the code describe itself. I'll keep the comment, but reword it to say that `SourceSectionPath` holds the section path used in messages and roll-up input, while `SectionID` holds the real ID.

Everything else has to change with it. That means the declaration near the top of the method, where the variable starts as null, and every reference in the loop. The references are in the "sections are same" branch (both the per-asset error and the job-detail log), the common-path call, the DECREMENT roll-up entry, the roll-up XML failure branch, and the `ErrorXML` failure branch. I must catch every one. Any missed reference would fail to compile, so the compiler is a good backstop. I still need to check that no other local or field called `SourceSectionID` exists elsewhere in the method that I'd be wrongly touching. The name is local to this method, so other files should not be affected, though a quick search is worth it.

There are no real edge cases beyond that. The value, the format strings, the dictionary keys and the order of arguments all stay the same. In particular, `GetCommonPathBetweenSections` keeps receiving the target first and the source second. The empty-check and trimming of `m_CommonSectionPath` are untouched. `SectionID` keeps its role as the actual ID.

For testing, the behaviour should be pinned down rather than the name. A move where the source and target sections are the same should still log `DAMENGINE_DIGITALASSET_MOVE_SOURCEANDTARGETSECTIONCANNOTBESAME`, with the source path in the description and in `SOURCESECTIONPATH`. A normal move between sibling branches should still produce roll-up input whose DECREMENT entry carries the trimmed source path and the common path as `EXCLUDETILLPATH`. A failure in either roll-up XML generation or the move itself should still report the source path, not the ID, in its messages.